The mail-parsing helpers DecodeBcode and getCharValue use throwaway local names such as tmpstr, tmpb, tmpc, tmpstr2, tmp1 and int1 through int4. Because of these names it is hard to see what each value holds: the split pieces of an encoded word, the decoded bytes, the position of the semicolon, the quote positions, the text after the equals sign. Rename the locals so the code reads as what it does. Behaviour must stay exactly the same, because other parts of the parser depend on these results.

DecodeBcode splits an encoded header word on '?'. If the third piece is "Q", it returns the input unchanged. Otherwise it base64-decodes the fourth piece and turns the bytes into text with the encoding named in the second piece. It puts "Re: " in front when the first piece is "Re: =". getCharValue cuts the Content-Type value at the first semicolon, if there is one. If a second double quote is found after the first quote, it returns the text between them. Otherwise it returns everything after the first '='. The logic is fine. The trouble is that names like tmpb, int2 and int3 say nothing, so anyone reading has to trace every index by hand.

I am renaming only: list for the split parts, base64 and decoded for the byte and string stages, and semi, first, second, delimiter and charset in getCharValue. Holding the working string in charset fits, because that is what the function finally returns. The extra alias tmpstr in DecodeBcode only copies ptext, so I split ptext directly. That does not change behaviour.

The edge cases have to behave as before. When no quote exists, first is -1 and the search for the second quote starts at 0, so second is also -1 and the code falls to the '=' branch. If '=' is also missing, Substring(0) returns the whole string. A short split in DecodeBcode still throws on list[2] as it did before. A test should feed both quoted and unquoted charset values, with and without a semicolon, plus B-encoded subjects with and without the "Re: " prefix, and a Q-encoded word that must come back unchanged. The outputs should match what the current code gives.